When the desktop duplication's access is lost, for example after a mode change, a secure-desktop switch or another app taking over, screen capture keeps failing every frame and never recovers. After such an event, capture should resume by itself rather than staying stuck until the app restarts.

Right now each capture path calls TryAcquireNextFrame with its out frameInfo and screenResource. If the result is a failure or screenResource is null, it returns false. That check treats every failure the same way, the harmless "no new frame yet" case included. When DXGI reports AccessLost, the IDXGIOutputDuplication object is dead for good, and any later acquire on it fails as well. Returning false on each call then keeps capture down without end. I'll check result.Code against SharpDX.DXGI.ResultCode.AccessLost just after the acquire and call ReinitializeDuplication when it matches. Then I'll let the existing failure check still return false for this frame, so the next call uses the fresh duplication.

This file has three acquire sites, and all three need the same check. The other capture class has three more that need it too. Any site left out stays broken after access loss. Timeouts must not trigger reinitialization. A test should feed AccessLost and confirm the duplication is recreated once and that the next acquire goes to the new object. A plain failure must not cause recreation.